On the Jobs finance screen, tapping the header's help button opens the quick support pop-up. Its X button and the device back key do nothing visible, so the user is stuck with the pop-up on screen. Today both only announce a close request and leave the dismissing to whoever owns the dialog. The pop-up should close itself when the user taps X or presses back, and still tell its owner that it closed. The host test for the payments, payslips and annual statements flow should cover this. It should check that X closes the pop-up, and that after the help button reopens it, back closes it too.

Right now QuickSupportDialog wires its "X" TextView to raise CloseDialogRequested, and OnBackPressed raises the same event. Neither calls Dismiss. The class comment says closing is requested so the owner decides. The owner on the help-button path probably does not dismiss in response, which is why the pop-up stays open. I could chase down every owner and make each one dismiss on the event. But the pop-up has no state that would make closing conditional, so it is simpler and sturdier for the dialog to close itself.

I'll add one private Close method. It calls Dismiss and then raises CloseDialogRequested, so owners that do cleanup still hear about it. Both the X click and OnBackPressed will call it. I'll also update the summary comment to match. One edge case: an owner that already dismisses on the event will now dismiss a dialog that is already dismissed. That is normally harmless on Android, but those handlers still need a look to be sure nothing else runs twice. Another question is whether the owner reuses the same dialog instance when the help button is tapped again.

In the host test I'll keep a reference to the dialog I find through Dialog.Showing, using SingleOrDefault, so the test fails if two are up. From its DecorView descendants I'll click the TextView whose text is "X" and assert the dialog is no longer in Dialog.Showing. Then I'll tap the help button again and wait for quickSupport.IsShowing. That pins down that reopening works and that the same instance comes back. Finally I'll press Back and assert it is gone again. I'll extend the scenario comment to mention the X and the back key.